The transfer event codes our criteria produce carry a redundant "Transfer" prefix and mix mechanism with meaning. TransferMissing really means the entry is new, TransferSource means it is being re-created after a delete, and TransferIntegrityCheck means it is corrupted or due a digest check. We want names in Event9Transfer and Event9Archive that say what happened to the entry, so logs and reports read clearly.

In EntryChangeCriteria the decision logic picks an Event9Transfer code from source information, the target path and the latest target version. There are five cases. With no target path or no latest version it returns TransferMissing. A latest version that is Deleted gives TransferSource. An archive bit or a newer write time gives TransferChanged. A Corrupted state, or IsDigestTime returning true, gives TransferIntegrityCheck. I am keeping this branching and its order exactly as it is and only swapping the codes for clearer names: New, ReCreated, Changed and Corrupted. I leave TransferRemove and TaskCode.None alone. The digest-time case also maps to Corrupted. That is a bit loose, since nothing has failed yet, but it is already the same code as the corrupted case, and adding a separate value would change behaviour, not just naming.

The rename reaches other code. The forecast provider picks Changed or New depending on whether destination versions exist. The archive criteria rename NoMatch to OutOfSelection, though the Denied check keeps its name. Any switch, log formatter or localized string keyed on the old names probably needs a look. A test should pin each branch to its new code, and check that a source with no target version yields New while one whose latest version is Deleted yields ReCreated.